When the multiplayer menu is shown while an invitation is pending, the "Find a player" button still appears. That lets a player start a search during an outstanding invite. The find button should stay hidden for as long as an invitation is pending, and appear only when none is.

In the show/hide routine of mainMenuView, when doShow is true it calls invitingPlayer(myMPHandler.invitingPlayer) first and only then sets buttonFindPlayer active to doShow. The comment above those calls says the invite state hides the find button while an invitation is pending. Because of the order, though, the unconditional SetActive(doShow) that follows undoes that hiding. The button comes back during a pending invite. Moving the invitingPlayer call after the toggle would also work, but I'd rather make the find button's visibility state its own condition, doShow && !myMPHandler.invitingPlayer. That keeps it correct whatever invitingPlayer does internally.

searchingPlayer runs afterwards and, as its comment says, only sets the spinner and label, so it can't re-show the button. When doShow is false the button stays hidden either way. The comment above these calls needs rewording to match. A test should check that the find button is absent while an invitation is pending and present otherwise. The multiplayer tests also cover starting a fresh search after returning to the menu and cancelling a search, so those should still pass.